The assistant's steps are being renamed to match the radio terminology, and the config-file step is now the parameter-file selection step. After a stick reset, the assistant must still jump to that step whenever the current step set contains it.

Right now the reset handler awaits Radio.ResetStick(), then checks Radio.Steps.ContainsValue for AssistantSteps.InitConfigFile. If the step is present, it calls Radio.SetStepAsync with it. Otherwise the step stays where ResetStick left it. The AssistantSteps members are being renamed across the radio model: SelectMode becomes RadioStartup, SelectDevice becomes RadioConnection, SelectStick becomes RadioStick, SelectStickChannel becomes RadioMelvatoChannel, and Sending becomes RadioCommands. The config-file step is now SelectAndLoadParameterFile, so this reference has to follow the rename.

I am swapping the name in both the guard and the SetStepAsync call and keeping the guard itself. A step set without that step should still leave the step untouched. I won't keep the old name as an alias, because two names for one step would confuse the step switch logic. Anything else that still uses InitConfigFile probably needs a look too. A test should reset with the parameter-file step present and check that Step lands on it. It should also reset without that step and check that Step stays where ResetStick left it.